When a Light Beam has just been cut short by nearby enemies (at level 2 it stops just past the third enemy in its path), the next beam fired at a farther enemy seems to miss it on its early ticks. That enemy then takes fewer hits than a close one would. Every new beam should reach its full length from its first tick.

At level 2 the beam's reach ends just past the third enemy it passes through. My guess is that this cut-off length is kept on the attack after the beam ends. The next beam probably starts at the old, short length and only grows to its full reach after a tick has already been resolved. An enemy beyond the old stop point therefore loses its first tick or ticks. The fix I want is to reset the reach whenever a new beam starts, rather than only clamp it while a beam is running. I still need to check whether the length is recomputed before or after damage is applied within a tick. Recomputing it before the damage check each tick would also work, but it costs more, and the start of a beam is where the stale value actually comes from.

The test sets a level-2 Light Beam in slot 1 through the test loadout and disables slot 0 so nothing else deals damage. It places dummies at 2, 2.5 and 3 units and waits for the nearest one to be hit. It lets the beam run for 1.5 seconds, then destroys those dummies. Next it places a single dummy at 6 units, waits for it to be hit, and runs another 1.5 seconds. The far dummy must end with the same hit count as the nearest close dummy did. A smaller count would mean ticks were lost at the start of the beam.